The shared singleton instances for the payload-free variants of ViewportAction (nextPage, prevPage, showPageDialog, showZoomDialog, unknownVariant) are declared but never given a value. The create methods probably hand back null. Each should return a real, shared instance carrying the correct variant, and the same holds for the sibling generated variant types.

In ViewportAction the static readonly fields CONST_NEXTPAGE, CONST_PREVPAGE, CONST_SHOWPAGEDIALOG, CONST_SHOWZOOMDIALOG and CONST_UNKNOWNVARIANT have no initializer. The doc comment says the create* methods return these shared objects. Unless a static constructor I have not checked sets them, they stay null. A caller then gets null back and fails later on any is*/ToString/hash call.

The simplest fix is a field initializer on each one, calling the private ViewportAction(int variant) constructor with its index. The order in the comments is nextPage, prevPage, showPageDialog, showZoomDialog, unknownVariant, so the indices are 0 to 4. The create methods should keep returning the shared objects rather than allocating. The same gap exists in TableAction, Positioning, CmpManyKind, ReturnType, ExprFormat and others. Each of those needs the index that matches its own variant numbering, for example unknownVariant is 7 in ExprFormat and 6 in RSClipboardOld. A test should check that each create* result is non-null, returns the same instance on repeated calls, and reports the expected variant through its is* checks.